In the standard view's organization tree, the folders under an organization are not all reliable. The cameras (CCTV devices) folder is a problem: its context menu refuses the open and add commands that its presenter binds, so expanding or opening it throws instead of listing the organization's cameras. The cameras folder should behave like the controllers, attendance zones and rights groups folders. It should show a count of one for one assigned camera and list it as "ID - Name". The existing regression test should also cover cameras, so that this folder cannot break again unnoticed.

The current test builds one organization with a network, an access controller, an attendance zone and an access rights group. It links the controller, the zone and the group to the organization with an access level of 1 and opens the standard view's tree. It expands the organization node and picks the folder nodes whose TreeNodeData.ViewType is the controllers, attendance zones or rights groups root view. It then asserts the count and listing each folder shows: "1: Night shift 64", "1: <id> - Panel 64" and "1: <id> - Office 64". The comment records the earlier bugs: no controllers or zones were counted, so those folders never opened, and a rights group had no name. The organization's cameras folder is not covered at all.

That gap hides a real failure. The cameras folder's menu refuses the open and add commands that its presenter binds, so opening the folder throws. The fix for that almost certainly lives in the menu or command-permission setup for the CCTV folder, outside this test file. Here I want the test to exercise it: a failure should surface as an exception or as a missing entry in the asserted sequence.

I could write a separate test just for cameras, but the existing test already builds the form, the command manager and the system image service, expands the node and restores CommandPermissionCache afterwards. Repeating all of that for one more folder type adds cost and a second place to keep in sync. Extending this test keeps all the organization folders checked under identical conditions, so I rename it to mention cameras.

In the arrangement I create a Dratara.Infrastructure.Cctv.Persistance.CctvDevice named "Camera 64". I save it together with the controller, zone and group, so that it has an ID before it is linked. Then I add an OrganizationCctvDevice with the organization's ID, camera.ID and AccessLevel 1 alongside the other link rows. The folder filter gains Views.TreeView.IRootOrganizationCctvDevicesTreeNodeView. The expected sequence gains "1: <camera id> - Camera 64" at the end. The order of the existing entries is not alphabetical and does not follow the filter array, so the folders are probably compared in tree order. That means the cameras folder should come after the zones folder, and I need to check this against the real node order. The comment also gets a note about the cameras folder's menu throwing.

The test pins down several things. The cameras folder exists under the organization, it counts exactly the one linked camera, and it opens without throwing. It also lists the camera by ID and name in the same format as controllers and zones. The per-folder open logic in the shown lambda is reused unchanged, so the cameras folder is held to the same contract. Cleanup through form.Close() and the CommandPermissionCache.Init reset still runs afterwards. If opening throws, that reset is skipped, which may affect later tests, so a failure here could cascade, though only while the bug exists.